The shared status enum has grown many overlapping aliases for the same states, such as several names for draft or rejected, and ad-hoc ones like "processing" and "confirmed". The snapshot controller still relies on two of these. It should use the standard in-progress and completed states so the enum can be consolidated to one name per state.

Right now a new snapshot is saved under the current org with STATUS set to PFStandardStatus.Processing (value 10). The confirm path loads the snapshot and sets it to PFStandardStatus.Confirmed (value 20). The enum cleanup drops Processing and Confirmed along with the other duplicates (UnStart, Editing, Edit, DRAFT, 通过, Reject, End, Approved). Once they are gone this controller stops compiling, so I map them to the surviving members: Going for a snapshot being handled and Complete for a confirmed one.

I could keep the old names as obsolete aliases instead. But with several members sharing a value, ToString and description lookups become ambiguous, and removing that ambiguity is the reason for the cleanup. The numeric values of Going and Complete probably differ from 10 and 20, so snapshot rows already stored need a look, as do any queries or front-end code that compare against those numbers.

A test should check two things: a newly saved snapshot reads back as Going, and confirming it sets it to Complete.